Every action in the feedback controller awaits ExecuteFunction into a local named `action` and then returns it on the next line. Several lambdas do the same with the service result, using locals such as `data` and `purchase`, and `purchase` is a misleading name in a feedback controller. This indirection adds noise and makes the actions harder to scan. I want each action to return its result directly, with identical behaviour: the same service calls, the same application-id precedence, the same response types and the same error paths. That keeps the controller easier to read and review.

Right now each public action, from Get and the list endpoint through Create, PatchUpdateFeedback, Update, Delete and DeleteMany to the three process actions and GetProcess, writes `var action = await ExecuteFunction(...)` and then `return action;`. Inside the list lambda, the result of `_feedbackService.GetAllAsync` goes into `data` before it is returned. In PatchUpdateFeedback, the result of `PatchUpdateAsync` goes into `purchase`, which is probably a leftover name from another controller. None of these locals is read again, logged or changed, so they carry no meaning.

The need is purely readability. No behaviour is wrong. The temporaries make each method look as if something might happen between the call and the return, and a reader has to check that nothing does. The name `purchase` also suggests the wrong domain.

My approach is to return the awaited ExecuteFunction call directly and to return the awaited service call directly inside the lambdas. I could also drop the `async`/`await` pairs inside the lambdas and return the tasks themselves. I won't do that, for three reasons. It changes exception semantics and stack traces. It does not work in lambdas that await FindAsync before branching. And it would make the lambdas inconsistent with each other. The process actions, CreateProcess, UpdateProcess and DeleteProcess, keep their local `save`, because they return `save.FeedbackProcesses`, not the saved entity. Inlining that would only make the line longer. The `appId` local in PatchUpdateFeedback stays too, because it is used more than once.

Edge cases are limited, because this is a pure expression rewrite. The type arguments on ExecuteFunction are unchanged: `ExecuteFunction<FeedbackEntity>` for Get and `ExecuteFunction<Pagination<FeedbackEntity>>` for the list. That means type inference for the other calls still resolves the same way. The return type of each action is still `Task<IActionResult>`, and ExecuteFunction's result was already being returned as is. The null-check branches inside the lambdas for Update, Delete, PatchUpdateFeedback and the process actions are untouched. The `applicationId ?? user.ApplicationId` precedence is untouched as well, and so are the comments that describe JSON deserialization throwing, page and size having no bounds checks, and the absence of an Id assignment in Create. I will keep those comments, because they still describe the behaviour accurately.

Nothing else has to change. No signatures, attributes, routes or ProducesResponseType declarations are affected, and no other file refers to these locals, since they are method-scoped.

For tests, the existing controller behaviour is what should be pinned down. Each action should still return the same IActionResult shape from ExecuteFunction. Get should pass `applicationId ?? user.ApplicationId` and the id to FindAsync. The list action should forward page and size into the query model. PatchUpdateFeedback should set `request.Id` from the route before calling PatchUpdateAsync. The process actions should return the saved entity's FeedbackProcesses. If tests like these exist, they should pass unchanged. If they don't, a quick test per action against a mocked feedback service would confirm that the refactor is behaviour-neutral.